When a form hosting the ad control closes while an ad request is still waiting on a slow server, the control should shut down quietly. Today its ad thread can fail, and the disposed control keeps receiving the ad manager's events. A closed control should stop reacting altogether.

Today the control adds its handlers to AdManager's static events (ClickCompleted, ConnectFailed, GetAdFailed, ShowedLogFailed, ClickedLogFailed), and nothing ever removes them. The manager therefore holds every control it has served, and a later failure still reaches a control that has been disposed. Also, RunAdService catches only InvalidOperationException when a pass's Invoke fails after the host window is gone. Under Mono that exception can come wrapped, so it escapes and the ad thread dies. The renderer's RunService has the same catch and needs the same treatment.

In Dispose I remove the five handlers and dispose largeFont. In both loops I widen the catch with a filter that also accepts an InvalidOperationException found as the inner exception. A bare catch-all would also hide real faults, so I avoid it.

The test serves a slow reply and closes the form while the first pass waits. It pumps past the reply, then points ServerUrl at an unreachable address. RegisterImpression should return false, and that failure probably raises ConnectFailed. The test asserts the disposed control never hears it, and it restores ServerUrl in a finally block.